The list attribute type appears under an opaque alias, n2EEFAttribute, in this file and in many others across the codebase. Anyone reading or changing the alignment parsing code, the SVG text positioning, or the layout attribute parsers has to work out that this alias simply means Dalronia.Xml.Attributes.ListAttribute. We want these files to use the real, readable name of the list attribute type everywhere. The goal is clearer code, and nothing about parsing or rendering should change.

This file aliases Dalronia.Xml.Attributes.ListAttribute as n2EEFAttribute through a using directive inside the Dalronia.Xml.Layout.Attributes3 namespace. It then uses that alias in four places: the defaultValue field of AlignmentAttribute2, the constructor that builds it as a one-item list holding the "left" keyword, the brace-delimited parse path, and the plain Parse override that stores the result of ReadKeyedList. The name tells a reader nothing. Where it comes from is unclear. What matters is that it hides a well-known type behind noise.

I could delete the alias and let the existing using Dalronia.Xml.Attributes import resolve ListAttribute. The trouble is that some sibling files keep similar aliases for other types, and removing directives risks ambiguity with other imported namespaces. So I will keep the directive and rename the alias to ListAttribute, pointing at the same target. The compiler sees exactly the same type, so behaviour stays identical. That includes the ListAttribute(1) constructor call, the keyword lookup, the whitespace and '}' checks, and the null check before the attribute is assigned.

The same alias appears in the vertical-align, component, alignment, stylesheet, length-list and SVG renderer/text element files, and probably in others beyond those. Each one needs the same rename, or the codebase is left half-readable. I should also search the whole project for any remaining n2EEFAttribute. Other opaque aliases, such as n2F4BAttribute, are out of scope here. No new test is needed beyond a clean build and the existing parsing tests passing unchanged. If a test is added, it should check that the default alignment is still a one-item list with the left keyword.